When the project changes after a support's design has been accepted, the Substructure results go stale. An example is a heavier wearing surface. The report still prints the old pile loads and cap moments unless the user revisits the Substructure page. An accepted cap that no longer passes stays marked as accepted. An accepted wall prints cap-design values it was never designed for. Accepted supports should follow the project, caps that now fail should lose acceptance, and walls should print no cap design.

Right now the superstructure analysis finishes steel design and marks itself current, but it never touches the supports. Cap depths, pile spacing and pile loads are probably only recomputed from the Substructure page, through MainForm's private FindCapDepths and whatever calls GetPileSpa, getPileLoads and DesignCap there. After a change such as Br.fws, Support(n).ExtPile and Mupos keep their old values, and IsDesigned stays True whether or not the cap still works. I want the analysis itself to update every support, 1 to Br.nspans + 1, after the edge steel. For each one it finds cap depths, pile spacing and pile loads, and it re-runs DesignCap only for supports that are both accepted and caps. The return value of DesignCap becomes the new IsDesigned. Doing this in the analysis, and not in each page's handlers, covers every path that reaches the report. To call FindCapDepths from there, I move it out of MainForm into the module as a public sub.

The report prints the Mu+, As and Vu block unconditionally, so a wall with IsDesigned set shows cap numbers. I split that RptItems call and guard the cap part with .IsCap. The test should pin down several things. Support 1's ExtPile and Mupos rise after fws grows while it stays accepted. The new ExtPile appears in the report. Support 2 is listed as "Accepted Design of Support #2" but "Mu+ (K-Ft)" appears only once. A cap geometry that now fails leaves RunAnalysis returning "" and Support(1).IsDesigned False.